In EntryBuilder, the helper that reads a script's default language system is called `zjl`, which says nothing about what it does. Readers of the script-list parsing loop have to open the method to understand it. It should get a descriptive name so that the loop reads on its own.

The loop over `block.ReadTaggedRecords(index)` hands each `TaggedOffsetRecord` to a private method named `zjl`. That method seeks to `entry.offset` and reads the default language system: a reserved offset, the required feature, then the feature indices. It stores the result under the script's tag. Its doc comment already explains this, so the only problem is the opaque name. I'll rename it to `ReadDefaultLanguageSystem`, which matches the comment and the call site, and leave the body and behaviour unchanged.

Since the method is private, only callers inside the class should be affected. This class is partial, though, so I still need to search the other partial files for any use of `zjl` and rename those too. No new test is needed. Existing tests that parse script lists should pass unchanged, and a build confirms that no reference was missed.